Creating an ordinary avatar with CharacterAvatarService.CreateAvatar means spelling out the attachment policy, clothing mode, hair mode and edit flags every time, even when the caller just wants the character as-is. Plain avatars should be creatable from just the character, while existing calls keep working.

Right now CreateAvatar requires the character, attachment policy, clothing mode, hair mode and in_editFlags. Only the position, scale and animation settings are optional. So every caller has to repeat the same "nothing special" values. The fix is to make those four parameters optional too, defaulting to AttachmentPolicy.ALLOW_ALL, ClothingMode.NORMAL, HairMode.NORMAL and 0 flags (probably meaning no editing). I prefer this to an extra overload: the enum members are compile-time constants, so they work as defaults, there stays a single entry point, and named arguments still let a caller set only worldPosition or animationSettings. Existing positional calls compile unchanged.

The Tags.ExtendedTaggedResources using also goes. Nothing in this file appears to need it, and another file drops it too; a build will confirm that. A test should check that CreateAvatar(char) matches the fully explicit call. It should also check that a second avatar with the same name still returns null and creates nothing.